The application layer has renamed the operations that a manager approval can be requested for, and it now expects a different name for a credit-limit override, a return without a receipt and a return after the return window. The desktop host still builds its approval prompts with the old operation names, so it no longer compiles against the updated application layer. Bring the host's sales approval gates (refund in cash, credit limit, no-receipt return, late return) in line with the new vocabulary, so each prompt still names the correct operation and the checkout approval flows keep working.

Each sales approval gate in this partial of ApplicationHost builds an ApprovalRequest whose first argument is an ApprovableOperation, followed by the permission the clerk holds and the permission the approver needs. Today the credit gate passes ApprovableOperation.Credit, the no-receipt gate passes NoReceiptSaleReturn and the return-window gate passes ReturnOverWindow. The operation enum in the application layer probably now uses CreditLimitOverride, ReturnWithoutReceipt and ReturnAfterWindow. The other host files are catching up with renamed application types in the same way, so I am treating this as a mechanical realignment and not a change in behaviour. The permission keys on each prompt, such as approve.credit_limit and ApproveReturnNoInvoice, stay as they are.

While I am touching these gates I also want the private helpers to read more consistently. AcquireRefundApprovalAsync becomes AuthoriseRefundAsync, and AcquireNoReceiptApprovalAsync becomes AskNoReceiptApproverAsync. Both now take the screen first and then the actor. The refund gate's arguments change from (cash, reason, actor, screen) to (screen, actor, reason, cash). Every call site of these two methods has to be updated, and I need to find them across the partial class. Money, string, UserActor and SalesViewModel are all different types, so a wrong argument order at a call site fails to compile instead of passing the wrong value without notice. AcquireReturnWindowApprovalAsync and its (actor, screen, …) order stay unchanged in this pass.

A test should check that each gate sends the right operation: a refund gate should send Refund, a credit-limit breach CreditLimitOverride, a receiptless return ReturnWithoutReceipt and an out-of-window return ReturnAfterWindow. Each should keep the same required and approving permissions as before. It should also confirm that a refusal still yields a null approver.